The code that builds the BMS log data table wraps each elapsed-time conversion in an extra cast to long, even though the value is already a long. The related form code also casts the grid's ColumnCount and RowCount, which are already integers, to int. These casts add noise to long, repetitive code and make a reader wonder whether a real conversion is happening. The aim is to drop the redundant conversions so the code reads plainly. The formatted day:hour:minute:second strings and the chart axis ranges must stay exactly the same.

In the table-building routine, each runtime value is assembled from two 16-bit log registers. The code puts the high word in MyValue1, shifts it left by 16 and adds the low word. Then it creates a TimeSpan from 10000000 * MyValue1, because there are ten million ticks in a second. The result is formatted as "00" days, hours, minutes and seconds into column 22 of rows 1 to 4. The same happens for the totals cell at Rows[13][6]. Every one of those constructions wraps the product in (long)(...).

That cast does nothing. MyValue1 gets its value from Conversions.ToLong in the totals block, so it is probably declared as long, and I will confirm its declaration before editing. If it is long, the literal 10000000 is promoted and the multiplication already gives a long. The cast then converts long to long. Even if MyValue1 were narrower, the cast sits outside the multiplication, so it could never have widened the arithmetic. Removing it therefore cannot change what the multiplication computes. The TimeSpan constructor with one argument takes long ticks, so overload resolution is not affected either.

I could go further and switch to TimeSpan.FromSeconds, or pull the repeated format string into a helper. Both would change more than this cleanup needs. FromSeconds also takes a double, which brings rounding questions this code does not have today. For now I only remove the casts and keep the multiplication exactly as written. The form code gets the same treatment: DataGridView1.ColumnCount - 1 and RowCount - 1 are already int. So I drop the inner (int) casts but keep the checked(...) wrappers, so overflow checking stays the same as before.

On edge cases, overflow behaviour is unchanged because the expression is evaluated in the same context with the same types. A high word with its top bit set produces a large MyValue1, and multiplying by ten million could in principle exceed TimeSpan's range. That is the same risk as before and not something this cleanup tries to fix. The totals path goes through Operators.AddObject and Conversions.ToLong on cell contents, and those calls are left untouched. I also need to check that MyValue1 is not declared as object or decimal anywhere. With either type, dropping the cast could change which constructor the compiler picks, or stop the code compiling.

A test should feed known register pairs through the routine and check the formatted strings. A low word of 24525 with a high word of 1 should give "01:01:01:01". Another case should set a non-zero high word to cover the shift. The totals row should get the same check. On the form side, a check that AxisX.Maximum and AxisX2.Maximum both equal the first-column value of the last grid row would pin down that the index expression still resolves to the same row.